On Linux under Mono, the news item, web page and manual links in the app do nothing. The same goes for the homepage link and the launcher's shell-opened items. Each should open in the desktop's default browser or program, the same way it does on Windows, so that Linux users can reach this content.

In ClassWeb, the news reader builds a URL from fMain.NewsServer and the news ID and hands it to a bare System.Diagnostics.Process as StartInfo.FileName. The token-carrying page link does the same. The manual link calls Process.Start(Param). On Windows the shell resolves the URL to the default browser. Mono's shell execute never passes it on to xdg-open, so on Unix nothing opens. Fixing this separately in three places in ClassWeb, plus FrmVersion and FrmMain's launcher, would repeat the platform check each time. Instead I add one ShellOpen helper in ClassCommon. On Unix it runs xdg-open with the target, and otherwise it keeps Process.Start(Target). Every caller is switched to fMain.cCommon.ShellOpen.

One edge case needs care. xdg-open receives the target as a single argument string. A URL with spaces or with the "&tok=" query could probably be split or mangled, so I should check how Mono tokenizes that string. FrmMain already wraps arguments that contain spaces in quotes. A test should confirm that each link opens on both platforms and that the full query string reaches the browser.